Two problems need fixing. First, when a message handler sends another message and then registers a new handler during that same dispatch, the new handler does not reliably get later messages. It should not hear the message being dispatched when it was added, but it must hear every message after that. Second, deserializing a platform style mask list that repeats a platform can throw when the repeated entry's stored key collides with another platform already in the list. Every entry should load and stay visible. Both need regression tests.

The mask dictionary's OnAfterDeserialize stores a repeated platform under its value plus its list index, so the pair stays visible. That shifted key is never checked, so it can land on a platform already present and make Add throw, and the whole dictionary then fails to load. I'll keep the value-plus-index scheme so existing data maps to the same keys. When the key is taken, I'll step up to the next free value before adding. A list of Android, LinuxPlayer, Android should load with a count of 3. I pick those three because the third entry's shifted key probably lands on LinuxPlayer's value, which is exactly the collision case. The test can set m_KeyValuePairList through Host.Build.Set and build the pairs with Linq, so the test file needs System.Linq.

The messaging case is a re-entrancy problem. A handler sends a nested message and then adds a handler for the message still being dispatched. The registration probably goes wrong because the nested SendMessage changes dispatch bookkeeping that the outer dispatch still relies on. I still need to check how GameMessaging handles adds made during a send. I'll pin the intended behaviour rather than any particular mechanism. In the test, outer has priority 2 on message 8, inner listens on 9, and late is added on 8 with priority 1 from inside outer's handler, right after the nested send of 9. The sequence should read outer!, inner?, outer., late. That shows the nested message is delivered immediately, the late handler misses the message it was added during, and it receives the next one after the higher-priority outer.

To script this, Listener gets a Then action that is invoked after it records what it heard. Outer clears its own Then first, so the second send does not recurse or add late twice. GameMessaging is a shared instance, so every handler comes off in a finally block, and a failing assertion cannot leak handlers into other tests.